The report text export does not pick up the group footers that appear on the printed pages, so the exported text leaves out group footer content. I want the text export to include the group footers placed on each generated page, matching what the printed report shows.

Once the report is generated, this view model walks the pages of genRport, invalidates each page's visual, and then moves on to the document handling. ReportPageDataItems probably does not get filled from the page visuals here, so the text export has no group footer entries to read. Each ReportPrintPage exposes DataVisuals, and the footer grids among them can be told apart by name against GroupStyleGenerator.PartNames.FooterGrid. I build the items from those visuals right after page generation. I prefer this to re-deriving footers from the data groups, because the export should reflect exactly what ended up on the pages.

Each footer becomes a PageGroupFooterItem that holds the container. It also records whether a FooterControlTemplate sits anywhere in its subtree, since templated footers probably need different text extraction. The search is recursive and goes through GetChildByType. That means I need the ViewComponents namespace. The export side still needs checking so that it consumes these items. The items are typed as PageItem, and anything else that writes ReportPageDataItems might get overwritten. A test should assert that a grouped report produces one footer item per placed footer grid, in page order, with the HasControlTemplate flag set correctly.